On the story chapter screen, reopening or switching chapters leaves stale stage entries behind. When the panel waits and then looks up the difficulty item for a story id, it can match an item from an earlier load instead of the current one. In addition, building the stage items can crash when no last-open story config exists yet for the QY or JK type. The star reward box in QY mode also is not reliably shown. Each chapter load should reflect only its own stages, never crash on a missing last-open config, and show the QY star reward box.

Right now RefreshPanel clears the child objects under mStoryModel with BJUtility.ClearChild, but it never empties storyDifficulityItems and only keeps adding to it. The code that runs after the wait reads that list back into DifficulityItems and searches it by storyId. Entries from earlier loads point at destroyed objects, and they can win that match. The existing comment even admits this. The cleanest fix is to clear the list at the same place the children are destroyed, so the list and the scene stay in step. Filtering by chapter at lookup time would work too, but it would leave dead references piling up. Once the list is cleared, the comment near DifficulityItems should describe the new behaviour.

In the item-building loop, GetLastOpenStoryConfig(type) can return null. The comment there notes that LoadModelStorys checks for null but this path does not, so lastConfig.GetStoryId() throws. I will guard both the QY_TYPE and JK_TYPE branches with a null check. When there is no config, nothing is selected, which fits the idea that there is no last-open stage. I'll rewrite the comment to match.

For the star reward display in QY mode, I'll turn on mStarRewardBox at the start of the QY branch. Some other path probably hides it, and nothing currently turns it back on. I still need to check whether the non-QY branch hides it, or whether that should be added.

Tests should cover three things. First, after loading a chapter twice, storyDifficulityItems holds only the current chapter's items, and the storyId lookup returns a live item. Second, building items with no last-open config selects nothing and does not throw. Third, entering QY mode shows the star box.